When a startup shortcut is deleted during install or uninstall, the debug log always reports the all-users path `C:\ProgramData\Microsoft\Windows\Start Menu\Programs\StartUp\`. That path may not be the folder actually being cleaned. The log should report the real startup folder, so that someone troubleshooting a deployment can see which `.lnk` file was really removed.

In four places, the code that removes a startup shortcut does two things. First it calls NotifyDebugEvent with a verbatim string that hardcodes `C:\ProgramData\Microsoft\Windows\Start Menu\Programs\StartUp\` plus item.Name and ".lnk". Then it calls ShortcutCreator.DelShortcut(StartUpDir, item.ExePath). The deletion uses StartUpDir, but the message ignores it. If StartUpDir resolves to a per-user folder, a different system drive, or a redirected profile, the log points at a location the code never touched. That is misleading when diagnosing leftover autostart entries.

The fix is to build each message from StartUpDir itself: "删除 " + StartUpDir + "\\" + item.Name + ".lnk". The log then tracks the folder passed to DelShortcut. I keep the same Chinese prefix and the same shape of message, so only the directory part changes. I use a normal string with an escaped backslash rather than a verbatim literal, because the text is now concatenated. I'm not switching to Path.Combine, because I want the output to match the old format exactly. One catch: if StartUpDir already ends with a separator, the message will show a doubled backslash. That only affects the log, but I should probably check how StartUpDir is defined. All four copies of the block need the same edit so they stay consistent. Nothing else in the deletion logic changes.